The challenge replay test only checks that the turn passes to Player2 after the first shot of a repeated game. It misses whether the game's display also resets and updates. The replayed round should behave like a fresh one. The target rings should light the hit, the next-player popup should name Player2 at round 1, and the mini scoreboard should show Player1's new points. Without these checks, a stale display carried over from the finished game could go unnoticed.

At the end of the first game, the test asserts that the targetRings material is "TargetEmpty". That checks end-of-game state but says nothing about play once "_repeatGameButton" restarts the game. After the replay shot, the test only waits up to 20 seconds for PlayerUp() to read "PLAYER2 SHOT 1" and then checks the track-sheet score. The track sheet could be right while the rings, the NextPlayerPopUp labels or the MiniScoreBoardManager rows still show data from the finished game. I want the replayed round to be verified through what the player actually sees.

I'm moving the material check into the replay. Shoot(55f) should land close enough to score, so I wait for the material to become "TargetBullseye". I'm not sure the name for the 50-point ring is also "TargetBullseye", so that needs a check. If points(again) turns out to be 50, the expected name may have to change. After that I wait for NextPlayerPopUp.instance.playerLabel to read "PLAYER2" and assert that roundLabel is "Round 1", which shows the round counter reset. Then comes the existing PlayerUp() check. I also compare row01 of the mini scoreboard against "Player1 " plus points(again) plus " PTS", so the expected value follows the shot rather than a hardcoded number. I'm using RunUntil for the asynchronous visuals and direct Assert.Equal for state that should already be settled. That keeps the test from depending on animation timing.